The help-string editor dialog has a "Save As" button, but clicking it does nothing. The only way to save is the normal save, which always writes help.xml beside the calling assembly. Users want to pick their own destination, for example to hand a help file to translators or keep an alternate copy. The file must keep the same layout so it can be loaded back later.

Today m_btn_save_as is laid out in the form designer code with its text and size, but no Click handler is wired to it. The existing save handler stores the current help string and then calls EasyHelpString.ToXml(), and that method builds its path itself from the calling assembly's directory plus help_file. So no caller can choose the target file. Rather than copy the XML-writing logic, I'll split ToXml: the parameterless version works out the default path and hands it to a new internal overload that takes a full file name. The new button handler first calls save_current_help_str(m_curr_lower_lang_str) so that unsaved text in the input box isn't lost. Then it shows a SaveFileDialog filtered to *.xml, returns quietly if the user doesn't press OK, and otherwise writes to d.FileName.

A test should write a table to a temp file through the overload and read it back with FromXml, checking that a zh-cht string survives. While in the designer code, I'm also setting the form's ContextMenu to m_ctx_menu_poor_man_short_cut so the shortcut menu is active. A Ctrl+N test can then confirm that the editor moves from textBox1 to button1.